Lua-driven UI mediators have three problems. Binding a click handler to the same object twice appends a second pointer-click entry, so one click runs the callback twice. Destroying a mediator whose script defines no onClose throws. A script without OnAnimFinished throws once its enter animation ends. Rebinding should replace the earlier handler. Missing optional callbacks should simply be skipped, so scripts only have to define the hooks they use.

In the click-binding branch, a fresh eventTrigger entry is built each time. Clearing its own callback does nothing, because the entry is new. It is then appended to trigger.triggers, so earlier pointer-click entries on the same EventTrigger stay and every bound callback fires. I'll remove all entries whose eventID is PointerClick just before the add. The comment there also needs to change to say that rebinding replaces the handler. I'm keeping RemoveAllListeners even though it is redundant. The catch is that this also drops any PointerClick entry added by something other than this binder. I think that's acceptable, because the point is one click handler per object, but callers that mix sources probably need a look.

The other two problems have one cause. funcOnClose and funcOnAnimFinished are fetched from the Lua table and are null when the script does not define them. The destroy path and EnterAnimFinished call them without a check. I'll guard each call with a null check. I'd rather not require every script to stub these hooks or bind empty defaults. In the destroy path, funcMediatorRegistSelf, FullGc and the memory print still run whether or not funcOnClose is null. Only the onClose call is skipped.

Tests should cover three things. Binding the same object twice, then one click, gives exactly one invocation, made by the latest callback. Destroying a mediator whose script has no onClose does not throw and still unregisters. Finishing the enter animation without OnAnimFinished does not throw.